Time entries that the sync creates in ConnectWise, or tags afterwards, have a marker on the end of their notes. Because of that, they no longer match the local entries they came from. The sync should treat them as the same entry, so it does not keep deleting and re-creating them or flagging them as changed.

Today CreateKey builds the key for a ConnectWise time entry from several fields: the member identifier, the charge target id and type, the TimeStart date, a flag for whether it is Billable, and the Notes, with empty notes treated as null. The local side builds its key from the day summaries' notes, and those never carry the CyveTor marker. ConnectWiseUpdater appends CyveTorMarker.Value to an entry's notes whenever they do not already end with it. After that, the remote key's notes always differ from the local key's, and the two entries never pair up.

My fix is to strip the marker from the end of the notes before building the key. I check only the suffix with EndsWith, and I only strip when Notes is not null. A marker that appears in the middle of the notes is left alone. If the notes are nothing but the marker, they become empty and then null, so they match a local entry with no notes. I'd rather strip on the remote side than add the marker on the local side, because the local keys come from tag summaries and should stay free of the marker. A test should pin down that a remote entry whose notes end in the marker matches a local one with the same notes and produces no update. It should also cover an entry whose notes are only the marker.